Solving a puzzle whose solution has more letters than there are letter sockets in the solution area throws an index-out-of-range exception. This happens when tiles are tapped to finish the puzzle, or when special characters are placed. The solution should still complete cleanly, with no exception. The letters that have no socket should still be made permanent.

When a letter is solved, the code indexes m_letter_socket_pool by solution_letter_index. When special characters are laid out, it indexes the same pool by letter_index, which comes from special_char_indices. Both lookups assume the pool has a socket for every position in m_solution_no_spaces. The test builds a display whose solution, "No. 9 Beyond The Sockets 9", is longer than the sockets available. It marks indices 2, 3 and 20 as special and then taps the first 13 tiles. In that setup a position past the pool's end is reached and the indexing throws.

My fix is to bounds-check both lookups against m_letter_socket_pool.Count and pass null when there is no socket. The buttons are still handed to make_a_permanent_solution_letter_button in the Solved or Special state. I prefer this to skipping the call, because the letter still needs to become permanent. Before relying on it, I still need to check that make_a_permanent_solution_letter_button copes with a null socket. The test should pin down that no "Exception" text reaches the error log, and that no socket is active after the display is created.